Orders built from the file-trace settings are always sent with the TWAP execution mode, even though their parameters (order percent, amount, interval) describe volume-participation execution. These orders should go out in volume mode so that brokers execute them as users intend.

Right now both places in this model that build the execution parameters create a TwapOrderModelProto, set Execute.Mode to OrderMode.Twap, and then fill OrderPercent, OrderAmount and OrderInterval from FileTraceVM.GetInstance().Setting. An order percent is a participation-rate idea, so tagging these orders as time-weighted means the downstream executor probably reads them under the wrong algorithm. I'll set the mode to OrderMode.Volume in both spots and leave everything else alone. That way the same proto and settings fields stay in use rather than bringing in a separate volume message type. Both builders have to change together, or the two paths would disagree.

I still need to check that the receiving side treats Volume mode correctly with these fields. OrderInterval may mean something different there. I also need to check whether any UI or persisted settings assume Twap. A test should build an order through each of the two paths and assert that Mode is Volume and that the percent, amount and interval still come from the settings.